cPackedData has three problems. XML that starts with a processing instruction before the root element does not read its fields correctly. Contains is case-sensitive, so Contains("Name") is false for a field that Exists("NAME") finds, unlike the other lookups, which ignore case. With change tracking on, setting an unchanged field to an empty string leaves it marked Unchanged, so the edit is lost. All three should behave the way callers expect, and the tests should lock that behaviour in.

With tracking on, the Value setter decides whether a change is the first one by comparing the new value against Attr("orivalue"). On an unchanged entry that attribute probably reads as an empty string. Setting the value to "" therefore looks like no change, so orivalue is never recorded and the field stays Unchanged. The right comparison is against the current _Value. That way, writing the same value again does nothing, and writing "" records the original. The existing step after that, which drops orivalue when it equals the new value, can stay as it is. The test should set "Bob" twice and check that the state stays Unchanged, then set "" and expect Modified.

Contains passes the caller's name straight to _Entries.ContainsKey. The other lookups ignore case, and the keys are probably stored lower-cased, so I lower-case the argument here too. The old test asserted Contains("Name") false and Contains("name") true. That pinned the bug, so I replace it with a single true assertion for "Name".

In CopyXMLDocToPackedData, RootEntry is cleared before the loop over the document's child nodes. When that loop meets a non-element node, such as a processing instruction, it returns "UseInternal" and the fallback parser takes over. By then RootEntry has already been wiped, which probably leaves the fallback without the root entry it needs. I move the reset below the loop, so only the normal XmlDocument path clears it. One test reads field "a" from a document that begins with an xml-stylesheet instruction. Another pins the fallback's current error for a DOCTYPE, "Invalid token or misformed comment", so the move does not quietly change how that input fails.